Driving on the road stops the truck from taking crash damage. Touching the road seems to use up the three-second damage window, so a real crash right after it costs no health and no achievement progress. Road contact should never block damage. Separately, the fuel message is not reliably hidden after ten seconds.

In `OnCollisionEnter`, any contact seen while `getDamage` is true clears the flag and starts `LastDamage`, including contacts on `layer`. Only afterwards does the inner `collision.gameObject.layer != layer` check decide whether damage applies. Since `layer` is probably the road layer, the truck resting on or bumping the road keeps starting the cooldown without costing anything. Real hits that land during that window are then swallowed. I will add the layer test to the outer condition, so road contacts neither count nor start a cooldown. The inner check becomes redundant but does no harm. A test should show that a road contact followed by an obstacle hit still applies damage once, and that several contacts from one crash still count only once.

`_ShowFuelMessage` looks up the path "UI/DashBoard/TruckDamage/Message" by name after ten seconds. `GameObject.Find` returns null if anything along that path is inactive or renamed, and the `SetActive` call then throws. I will instead reach the message relative to `damage`'s parent, which is probably the TruckDamage panel, so the lookup no longer depends on the full scene path.